MeshOptimizer reads the mesh's added-element set and node count through accessors that no other caller uses. Everywhere else the code uses get_added_elements and num_nodes. It should use the same accessors so the mesh exposes one consistent interface. Its behaviour must not change.

When constructed with only a mesh, MeshOptimizer takes its border from GetActiveSet(). GatherFlagged clears expand_set and then walks `changed` from its last index down to the mesh's node count, which it gets from GetNodeCount(). Other code already uses the other accessors: MeshRefiner4 and ContourMeshBuilder both call get_added_elements() on the mesh, and those callers are also moving to readable names such as GetFaces, GetHardNodes and GetSetCount. MeshOptimizer is the odd one out. I will switch it to get_added_elements() and num_nodes() rather than keep parallel accessors alive.

This is only safe if GetActiveSet returns the same ActiveSet instance as get_added_elements, not a copy or a different set. Likewise GetNodeCount and num_nodes must give the same uint, because the bound in the GatherFlagged loop (num2 >= num) depends on it. I still need to check both. I also need to find any remaining callers before the old accessors are dropped. A test should confirm that an optimizer built from the mesh alone has the mesh's added-elements set as its border. It should also confirm that GatherFlagged still stops at the node count.